The calendar opens on December 2014 instead of the current month, so users must page forward to reach today. Its header also goes wrong after paging: the year appears twice and the month name disappears. When the calendar opens it should show the current month, and after every next or previous step the header should read "Month Year" for the month the grid is showing, including across year boundaries. Day grid and header must always agree.

Start calls CreateMonths(2014) and then CreateDisplay. At that point iMonth still holds December 2014, so the first grid is that month. In nextMonth and previousMonth the header is built from iMonth.Year plus System.DateTime.Now.Year + yearCounter. That gives two years and no month name. It is also built before iMonth moves, so it describes the old month. The month and year counters wrap and carry on their own, but yearCounter is reset to 0 right away. It is not a reliable source, and iMonth is what actually drives the grid.

I'll let iMonth be the single truth. Start sets iMonth to the first day of today's month before CreateDisplay runs. Each step moves iMonth with AddMonths first, then writes the header as months[iMonth.Month - 1] plus iMonth.Year. AddMonths handles December to January and back, so nothing new is needed at the year edges. Fixing the counter arithmetic instead would keep two sources of truth. I'll leave the counters and the yearCounter reset alone, fix the doc comments on nextMonth and CreateDisplay, and check that CreateDisplay's own header agrees. The header test expects culture month names, so the months table probably has to match them. A test should start from today's month and check both the grid and the header there, after one next, and after two previous. It should also check that clicking a day writes that day with the displayed month and year to the date label.